The WinForms video panes accept remote messages in the form "ip port user password channel". Today a message whose port field isn't a number is not reliably ignored. Sending the same message twice should not open a second pane. Malformed or duplicate messages should be dropped so stray input can't start or duplicate video.

The message handler already drops messages that don't have exactly five space-separated fields. The existing test covers three fields and six fields, and then checks that the first pane's m_VideoPlay is still false. It doesn't cover a five-field message with a non-numeric port like "port". That case probably either throws when parsed or starts playback with a bad port. A repeat of a valid message probably fills the next free pane too, so the same stream ends up in two panes.

I'll make the handler reject a five-field message whose port isn't a number. I'll also treat a message identical to one already playing as a repeat and ignore it. The test should first send the three malformed messages and assert pane 0 isn't playing. It should then send one valid message twice and assert that pane 0 plays while pane 1's m_GetHandle stays hidden. The test is renamed to cover all three rejection cases.